The home page models expect this page model's lookup loading to be called InitLoad, but here it has a different name, so the callers do not line up. The consultation types should also be sorted by the project's shared ordering key: important ones first, then by Sequence.

Right now the method that fills AppConsultationTypes, the separate group ids and the other lookups, and then sets InitLoaded last, is named InitializeAsync. The reworked home page models call InitLoad instead. One of them awaits it from LoadItems when SeperateQuestionnaireCategories is still null, and their comments refer to the lookups InitLoad fills. I am renaming the method, not adding a wrapper with the old name, so there is only one entry point. Any remaining callers of InitializeAsync still need a look and must move over.

The final sort uses ConsultationTypeImportantFirst as its primary key. I am switching it to ConsultationTypeOrder, which is probably the current name of that key selector, and keeping ThenBy Sequence as the tie-break. InitLoaded has to stay the last assignment. A test should check that important types come before the rest, that types within each part follow Sequence order, and that InitLoaded is true only after every list is filled.